The meadow's update loop is cluttered with redundant casts and repeated work. A bounds value gets an unneeded int cast, and the mailbox visual recomputes elapsed seconds from the game time by hand. The code should read cleanly while behaving exactly as it does now.

The ambient-bird loop caps its iterations at the smaller of maxBirdWindowZ and Windows.openWindows.Count. It wraps Math.Min in an (int) cast. The cast does nothing if both arguments are already int, so I need to confirm that maxBirdWindowZ is declared as int before dropping it. The loop itself stays the same: among the first maxIters windows, the first one whose x is less than monitorArea.Width gets the bird.

Lower down, mailboxVisual.Update receives gameTime.ElapsedGameTime.Ticks divided by a float TicksPerSecond. That is elapsed seconds, and Update probably already holds that value in deltaTime. Passing deltaTime removes the duplicate computation, but only if deltaTime is computed the same way and is not scaled or clamped. I have to check that first, or the mailbox timing shifts.

The other files get the same kind of tidying: no throwaway handle copies, no redundant casts, and no unused saveTemp. A test should pin down that bird placement and mailbox animation behave the same before and after.